The data-access code that builds SQL Server tables from SQLite table structures is hard to read. It relies on opaque local names like dt, st and tt and a private helper called just p, so anyone following the table-creation and data-copy logic has to decode it first. The names should describe what they hold, with no change in behaviour: the generated CREATE TABLE scripts and the copied datasets must come out exactly as they do now.

Right now CreateTable fetches a List<Table> into a variable called dt, as if it were a DataTable. It loops over it with st and its ColumnLis with tt, and gets the statement prefix from a method named p. p returns the "if object_id(N'...') is not null drop table ...; Create table ... (" head. The loop skips columns whose Pk equals "1", appends each remaining column as varchar(100), and then trims the trailing comma. Further down, the query loop calls SQLServerHelper.ExecuteDataSet into dataSet1, which sits next to the outer dataSet and is easy to mix up with it.

I'm renaming only. dt becomes tables, st becomes table, tt becomes column, dataSet1 becomes queryResult, and p becomes GetCreateTableHead, which says what the string is for. I'm keeping the tabName parameter and the body of that method as they are, and I'm not touching the Pk check or the Substring trim, so the SQL text stays byte-for-byte the same. The helper is private, but I still need to search the project for any other callers of p before renaming it. Nearby DAL files get similar tidying at the same time, such as SQLServerHelper's adapter variable. A test should generate the CREATE script for a sample table with a primary-key column and one or more other columns, and check it against the current output. It should also check that the copied tables are still named "Table" plus the running count.